The SVG path built from a shape's points always ends with "z", so every shape is closed and drawn as a polygon. Users need to draw open polylines, with no segment joining the last point back to the first. Closing should happen only when the shape is meant to be closed.

The getter returns null in some early case, probably when there are no points. Otherwise it builds the path data as "M" followed by each point's X and Y, formatted with the invariant culture, joined by a comma within a point and by a space between points, and it always appends "z". That unconditional "z" is the reason an open shape can't be expressed: the renderer always draws the closing segment. I gate the suffix on the existing IsClosed property instead of trimming or post-processing the string elsewhere, so the one place that builds the data decides it. I also update the comment example so it says "z" is added only when IsClosed is set.

I still need to check what IsClosed defaults to. If it defaults to false, shapes that relied on the old behaviour silently open up. A test should assert that (0,0) and (4,2) give "M0,0 4,2z" when closed and "M0,0 4,2" when open. It should also check that the null case is unchanged.